The Avalonia 2D map control's source pulls in namespaces it doesn't appear to need: the SkiaSharp drawing engine, the drawing message types, Maquina.Mapas, controller Apontamentos, entity messages and the graphics EventArgs. We want to host this control in a small example tab and exercise it in headless tests. The file should reference only what it actually uses, so it stays easy to consume in isolation.

This file lives in Solribex.Maquina.Cadastro.Mapas.Avalonia. Alongside the Avalonia, graphics and DominioCapacidade/DominioOperacao namespaces, it imports several others that look like leftovers. These are Solribex.Apresentacao.Graficos.Avalonia.EventArgs, Solribex.Dominio.Mensagens.ModuloEntidades, Solribex.Drawing.Engine.SkiaSharp.SkiaSharp.ModuloControle, Solribex.Drawing.Mensagens.Mensagens, DominioControlador.Mensagens.Apontamentos and Solribex.Maquina.Mapas. A new example tab and headless tests will build MapaShapeMaquinaUI from capacity, controller, operation, sensor-status and geographic message types, plus legend, paint, angle and speed types. Stale imports of the Skia engine and the machine map layer obscure what the control really depends on, and they are a likely source of friction for anyone consuming it this way.

I'll drop those six directives and keep the rest: ObjectModel, Specialized, Avalonia, the graphics Avalonia namespace, and the DominioCapacidade and DominioOperacao message namespaces. Before deleting each one, I'll check that no type in the file still resolves through it; the build will tell me if I'm wrong. A neighbouring file in the same area has the same kind of stale imports, with performances, topographies, shapefiles and embedded components. I'll trim that one in the same pass so the area stays consistent. Whether any project references can also be removed still needs a look. The headless MapaShapeMaquinaUI tests should check that the control builds from plain message objects in a headless window and renders legend colours. That pins down that nothing here quietly depends on the removed namespaces.